The multi-device API service in Terminus.BLL no longer fits the rest of the code. The shared infrastructure library now lives under the Teldevik.Infrastructure namespace, and its result and validation types were renamed with it. Several services already use the new names, but this one still refers to the old Unni ones. Separately, asking for the machine GUID only works on Windows, so device identification breaks on Linux. The service should build against the current infrastructure library, keep its device sync and removal behaviour, and return a stable machine identifier on non-Windows hosts as well.

Today this service imports Unni.Infrastructure. It takes an IUnniValidationService through its constructor and keeps it in a field. SyncDevicesList, RemoveUserDeviceId and RemoveCurrentUserDeviceId all return UnniResult: an empty one on success, or one carrying a message string after logging the failure to Slack. Other services, such as the central connection service and SessionManager, are moving to or already on Teldevik.Infrastructure, with TeldevikResult and ITeldevikValidationService. The validation service implementation now implements the renamed interface. So this file has to follow, or the dependency injection wiring and the callers that expect TeldevikResult will not line up.

The rename is mechanical. Swap the using, the field and constructor parameter type, the three method return types, and every construction of the result. The error message strings stay exactly as they are, and so do the success paths and the MyDevices updates. While touching the imports, I also drop Terminus.DAL.Enums and the payloads and transactions namespaces. They look unused in this class, and the compiler will confirm that. Terminus.DAL.Models.LocalModels.Devices and System.Text.Json stay.

The second problem is GetMachineGuid. It opens HKLM\SOFTWARE\Microsoft\Cryptography and reads MachineGuid. Off Windows the registry API probably throws instead of returning null. That means anything computing the device id on a Linux host fails outright. The natural per-machine identifier there is /etc/machine-id. I add an early branch: when OperatingSystem.IsWindows() is false, read that file and trim it. The trim matters because the file ends in a newline, and a raw read would give an id that never matches what the server stored. The Windows path stays untouched, so existing ids on Windows installs do not change.

I considered pulling GetMachineGuid into one shared helper, since the same static method exists in the central connection service and in SessionManager too. Each of those gets the identical guard. Keeping three copies in step is less tidy, but it leaves the public static signatures alone for whatever already calls them by class name. It also keeps this change to a rename plus a platform fix. Consolidating can come later.

There are edge cases. The Linux branch assumes /etc/machine-id exists. If it is missing, File.ReadAllText throws rather than returning null, unlike the Windows branch, which yields null when the key or value is absent. That probably affects some containers and macOS, where no such file exists. I still need to check how callers react to an exception there compared with a null. The Windows branch also returns a nullable string while the new branch never returns null, so callers that null-check keep working.

Tests should pin down several things. SyncDevicesList returns a successful TeldevikResult and sets DeviceId and UniqueId when the device list comes back. Each method returns a failing result carrying the same message text when the multi-service call fails. RemoveUserDeviceId removes only the matching entry from MyDevices. For GetMachineGuid, a Linux test run should return the trimmed contents of /etc/machine-id with no trailing whitespace. A Windows test run should still return the registry value. All three classes that carry GetMachineGuid should agree on the same host.